In the alliance jobs test, the step that opens an ally's ship help leaves the WorldAllianceArmyUI window open. The ship help therefore stays active, and a later defence reply can open that window again and interfere with the rally and other steps that follow. The window should be closed once it has been checked.

Right now the test calls OnSuppotArmy on the ally's city info and pumps until a WorldAllianceArmyUI exists. It then moves on to another alliance's rally without closing anything. As I understand it, closing that window through its own button is what ends the ship help. If the window stays open, the ship help stays in force, and a later defence reply from the server can probably bring the window up again. The steps after this one, the WorldRallyUI check and anything that looks up windows with FindObjectOfType, could then pick up a stray window.

I'll close it by calling CloseUIWindow on the same found instance, right after the pump that waits for it. That is the path a player's close button takes, so the ship help ends the way it does in real use. Simply destroying the GameObject would bypass that. I should still check that CloseUIWindow actually clears the ship-help state. The test should establish that the rally step still opens WorldRallyUI with no alliance army window appearing again.